In the test harness's episode select, episode info panels type only the vehicle names; the brick codes never appear, and the center cover does not open the episode's comic. We need a test showing that, once episode 2 is installed, the panel types the brick codes and tapping the cover loads its comic with no errors.

Today MenuPrefabs builds each DigitalPanel_EP_n with only the third group's vehicle typing component. The second group's AppBrickTools gets nothing, so no brick codes are typed. The screen's centerScreen carries no cover script, so tapping "hubCover/centerButton" does nothing. The episode pictures are also blank placeholders, with no title localization. I'll add a per-episode AutoTypeDigitalPanelEpN to AppBrickTools, give the episode pictures an EpisodeSelectTitleLocalization keyed by the number in their name, and put an EpisodeSelectHubCover part on centerScreen. These are the scripts the game itself uses, which is better than faking their output.

The new test needs episode 2 installed. MiniGameTest already builds a local bundle and a cached manifest inline, so I'll move that setup into CacheEpisode2Manifest on PlayerTest and call it from both tests. The test first taps the cover before the episode is opened, to check that the scene stays "Main Menu". Then it opens the episode, waits for the typing, and checks the first and third brick labels ("70167", "70170"). Next it taps the cover and expects the scene "Comic Episode 2". Last, it asserts that commands.Errors is empty.